AddMana in ButtonControl checks each charged flag against a local boolean that is set to true and never changes. So the charge effect and sound fire only when a bar moves from uncharged to charged. The logic works but is roundabout, and the comment describing it refers to that comparison. I want the condition to read directly as "not yet charged", with the comment updated to match, and no change in behaviour.

Right now AddMana declares a local `flag = true` and, for each of the three bars, tests `manaNCharged != flag` together with the ability's `gameObject.active`. This happens only when the bar argument is not below 19. Since `flag` is always true, `mana1Charged != flag` is the same as `!mana1Charged`. The indirection hides what the check means: play the emit coroutine and the Gameplay sound only on the first frame a bar becomes charged, and only if that ability is unlocked (active). The comment also explains the logic in terms of "comparing against true", which will stop making sense once the local is gone.

I'll remove the local and write `!mana1Charged`, `!mana2Charged` and `!mana3Charged` directly. I'll reword the comment to say the charged flag is checked first. Behaviour is identical for both boolean values, so the 19 threshold, the sound IDs and the active check all stay as they are. Nothing else uses `flag`, so no other change is needed. A test should confirm that StartEmit and the sound fire once when a bar reaches 19 while uncharged and active. They should not fire again while the bar is already charged, and should not fire for an inactive ability.